Several record classes in order entry still expose terse romanized field names: Zan for a remaining balance, Jitu and Jitu0 for unit prices, SEda and Bun for slip number and portion, AKubu for account class. The max-ID helper is also still reached through the change-log class. The records and shared helpers are moving to descriptive English names, and this file has to follow them so it keeps compiling and keeps reading the same data. Allocation and balance behaviour must stay exactly as it is.

In this file, the remaining-balance loops read `dtKeisiro.Zan` and `dtZan.Zan`. The first sums positive remainders into `keishiroVol`, keyed by "POrder,ProcessBranch". The second seeds `vkHikiateMax` from the remainder before it queries the split rows ordered by PORDER,PEDA. The link-insert path also sets `Lnk.RAID` through `ChangeLog.GetMaxID(AppStartup.LnkATbl)`. The rename elsewhere gives balance records a `Balance` property in place of `Zan`, and the max-ID lookup is probably reached through `CommonLib` now. So these references have to move with them, or the file stops building.

This is only a rename. I keep every condition as it is: the `> 0` guard, the ContainsKey/Add branching and the order of the queries. A remainder of zero or below is still skipped, and the key string is built the same way. I am not adding a compatibility alias such as a `Zan` getter, because the other files are being updated in the same sweep, and keeping both names would leave two ways to read one value. I leave `Lnk.Jitu` and `Lnk.Jitu0` here untouched, since it is not clear that the link-table type renames them. That still needs a check against the new record definitions. I also need to make sure `CommonLib.GetMaxID` gives the same result for `LnkATbl`.

The build is the main check, together with a search for any leftover `.Zan` uses on these record types. A regression test should confirm that summing remainders per POrder/ProcessBranch gives the same totals as before, and that newly written links still get the next RAID.